When an animal's satisfaction changes, nothing on screen tells the player. The number moves silently in the record, so feeding, watering or neglecting an animal gives no visible feedback. What's wanted is a short popup over the animal itself showing the icon for its new satisfaction level and how much it changed, for example "+2" or "-1". That way players can see at a glance which animal reacted and in which direction.

Right now the animal's satisfaction setter clamps the value and sends a SatisfactionChangedEvent with the animal and the new satisfaction only. The animal's model class exposes its AnimalRecord through the controller but listens for nothing. To show a delta, the event also needs the change. So the setter computes clamped minus the old value before it overwrites the field, and stores it on a new Change property. That difference is never zero, because the event fires only when the clamped value differs.

I'm putting the listener on the model rather than on a global HUD handler. The model knows its own transform, so it can turn its world position into a screen point and then into a point on UICanvas's rect transform. It also subscribes in OnEnable and unsubscribes in OnDisable, so pooled models that are back in the pool don't react. OnEnable overrides the base, so it must call the base first. The handler compares ev.Animal to this.Record, because every active model receives every event. It returns early if the animal is null, or if there is no UICanvas instance or no main camera. The text prefixes "+" for positive changes, and negative numbers bring their own minus sign. The icon comes from GameSettings.GetSatisfactionIcon. A test should check that Change is the true delta after clamping, that only the matching model shows a popup, and that a disabled model stays quiet.